Several card effects are not covered by tests at their edge cases. Two of them are the turn timer running out while Double Agent or Population Surge still waits for its drag. Others are effects whose targets are all protected: Shuffle on a protected row, Low Hanging Fruit on protected row 5, and Absorption against protected opposing cards. Also uncovered are Right Hand Man when rows 4 and 5 share one value, Silent Wave sparing cards worth 20, and The Provocateur reviving a second card. I want tests that pin down that each of these finishes cleanly and does what the card says, so the turn never hangs and nothing throws.

The effects test class already has the helpers I need: PlayableInHand, Play, Put, Drag, PickCard, Fast, Finished, CardHead, Offered and TestGame.Output. Right now it covers the main path of many cards. It says nothing about what happens when a card's targets are all protected, when the turn clock expires mid-effect, or when a value-based choice has no distinct answer. These are the places where a consequence can stall waiting for input that never comes, or can index into an empty list. Either failure would freeze the turn for a player.

Several tests need protected cards, and I don't want to duplicate the setup. I'll add a small static helper that takes row numbers. For every card in cardsOnBoard on those rows, it adds a ProtectedStatus to the card's statusManager.statusList and calls UpdateStatus, the way a real card's protection would apply it. For the status source I'll use FactionManager.instance.P1Hand[0], which is probably good enough. I still need to check that ProtectedStatus accepts a hand card there and doesn't need a board card. Doing it through the status manager, rather than faking a flag, means the effects see protection through their normal checks.

For the timer cases, I'll play Double Agent (03-1-003) and Population Surge (01-4-008). I'll wait until CardHead is a CommDragConsequence in process, then call TimerManager.instance.TimeOut. The test asserts that GameManager.instance.turn reaches 2. That is the thing that matters: the pending drag must be abandoned and the turn must pass. I won't assert more, since what gets killed or moved on timeout is less certain.

For the protection cases:
- Shuffle (02-1-014) on a fully protected row 1 should leave the afterlife count unchanged and grow the row by two draws.
- Low Hanging Fruit (01-1-012) should finish with the protected row 5 card still on board.
- Absorption (04-1-011) should still offer my own card in the CommSelectAction. After I pick it, it should finish without any "Exception" in the output captured through TestGame.Output. That mirrors an existing test's pattern.

For the value cases, Right Hand Man (01-2-009) gets rows 4 and 5 forced to value 5, so there is no second-highest value. The comment records the expected behaviour: the card goes on to its row 3 step. The test drags the first possibleDrags entry to row 2 and expects the card to finish. Silent Wave (01-1-005) gets one card at value 3 and two at 20. The low card should land in afterlifeCards and the twenties must not. I set both startingValue and value so that no recalculation restores the old number.

The Provocateur (03-2-006) needs a populated afterlife that shares a colour. I'll kill three placed cards with CardManager.KillCard and set both startingCardColor and cardColor to blue. Then I click AfterlifeCardButton0 and expect the afterlife to shrink by exactly two: the picked card plus one more of its colour.

Only the test file changes. If any of these fail, the fix belongs in the effect code, and these tests pin down the behaviour it must reach.